The firmware update screen keeps its state in names that don't say what they hold. The field named IsFWUpdate reads like a yes/no flag, but it actually holds a combination of update targets: sensor body, wireless module, both, or nothing. The locals hexpath and datapath hold the sensor firmware and wireless firmware names. A progress parameter is called cnt, and a reset result is called getdata. Anyone reading the update branches has to decode these names first. Rename them to match what they hold, as part of the wider naming cleanup. Behaviour must not change at all.

Today the constructor of this view starts a field at ConstValue.C_FW_NOTHING. It then calls sensormgr.GetFWUpdataTarget with two string refs. It adds C_FW_BODY when the first string is non-empty and C_FW_WIRELESS when the second is. Later branches compare the field against C_FW_ALL, C_FW_BODY and C_FW_WIRELESS to decide which update steps to run. So the value is an additive target code, not a boolean. The name IsFWUpdate suggests a flag, and that is the core readability problem. The two ref strings are called hexpath and datapath. Those names seem to come from the file format, not from what the values are: the sensor's own firmware and the wireless module firmware.

Other views in the same cleanup already use sensorFW and wirelessFW for these concepts, for example in the update-file check. I'll reuse those names for the locals so the same thing reads the same everywhere. The field becomes fwUpdateTarget. I'm choosing "target" over keeping a flag-like name because the comparisons test for specific combinations. I could also turn it into an enum or split it into two bools. But the ConstValue constants and the additive scheme are shared outside this file, and this task is naming only. Restructuring would widen the change and risk altering which branches run. So the type stays int and the arithmetic stays identical.

The remaining renames are local. The result of SensorInstruct with ConstValue.OpReset becomes resetResult, because it is checked against C_GET_NORMAL to decide whether to sleep and call HIDReOpen. UpdateProgress takes a progress value that goes straight into FWUpdateProgressBar.Value, so cnt becomes progress, and the XML doc param tag has to change with it so the documentation still matches. The comment on the field also changes from "FW更新フラグ" to "FW更新対象" to describe a target rather than a flag.

For edge cases, I need every reference to the old field updated. That covers both branches of the SoftVersionUp check and both the wireless and body paths in each. A missed one won't compile, since the old name disappears, so the compiler does the enforcement. The field is private, so no other class can depend on the name. The order of the two ref arguments to GetFWUpdataTarget must stay the same. The first maps to the body and the second to wireless, and swapping them while renaming would silently invert which firmware gets flashed. The misspelled method name GetFWUpdataTarget belongs to another class, and I leave it alone here.

In the same sweep, other views rename similar vague locals: outputDatPath becomes decompressPath, datFiles becomes targetSensorTypes, and strlist becomes parameterList. Callers of the utility's range check switch from IsOutside to IsInRange. I don't touch those call sites in this file, but the whole solution needs to build together. Any remaining IsOutside callers should probably be found through a full build.

There is no behavioural change to test, so the check is equivalence. Run the version-up flow with only sensor firmware, only wireless firmware, and both. Each time, confirm the same steps run in the same order and the progress bar still reaches 40, 60 and 90 as before. A quick unit test could also pin that each present/absent combination of the two strings yields C_FW_NOTHING, C_FW_BODY, C_FW_WIRELESS or C_FW_ALL.